The detail page for a cx_result record breaks when the Id in the request does not match any row, which happens with a stale link or a typed URL. Visitors get an unhandled error instead of the page. It should simply render with the detail fields left unfilled.

Right now the page builds a query on cx_result using the escaped Id and loads the result into a DataSet. It then goes straight to ds.Tables[0].Rows[0] to fill Label2 (the link built from thisnum and VehicleID), Label3 (distance plus 公里) and Label4 (author), and possibly more labels after those. If the query comes back empty, the first Rows[0] access throws, and the request fails.

The smallest fix is a guard right after getRecordSet. When Rows.Count is 0, return early, so the labels keep their markup defaults. I'd rather do this than wrap the code in try/catch, because a missing record is an ordinary case and shouldn't be handled as an exception. Everything in the block after the query reads Rows[0], so one check at the top covers all of it. I still need to look at whether anything outside this block relies on the labels being filled.

A test should request an Id that doesn't exist and confirm the page renders without an error. It should also request a valid Id and confirm the labels are still filled as before.